The C# sample that drives the PrintCell control is cluttered with casts the compiler does not need: `(short)` around literal counts and indexes, `(float)(10.0)`, `(int)(0x000000)`, and so on. Since this is the code people copy when learning the control, the noise makes the calls harder to read and suggests the casts are required. The calls should read plainly and behave exactly as before. Keep casts only where the language actually requires them.

Right now the grid setup wraps several numeric arguments in a cast: the row and column counts, the border margins, the font size, and the line width and colour passed to `DrawGridLine`. Most of these are redundant. A constant int literal like 22 or 1 converts implicitly to a `short` parameter when it fits. `0x000000` is already an int. Float literals can be written as `10.0f` instead of casting a double. Enum arguments such as `PrintLib.eAlign.CENTER`, `FontStyleConstants.BOLD`, `LineStyleConstants.SOLID` and `intUnit.Millimeter` are a different case. Enums do not convert implicitly to `short`, so those `(short)` casts must stay.

The delicate spot is `SetRows` and `SetCols`. The expression `intMaxRow+1` is an int expression, not a constant, so dropping the `(short)` only compiles if those methods accept an int. I still need to check the control's interop signatures for these two before relying on it. The same tidy-up is probably wanted in the other sample form, for the toolbar and tab index calls, so the samples stay consistent. There is no behaviour to test beyond the build. The sample must still compile and render the same 10-row by 13-column grid with the same borders, font and grid lines.